When a club slip is saved, each stock line written to the invoice data records the cost as the per-unit cost, not the cost of the whole line. Reports and later processing that read the line cost then see a different figure than they would for the same line on a debtor invoice, and any quantity above one understates the cost. The line cost should be stored as the total cost of the quantity sold, consistent with debtor invoices.

When the slip is saved, any grid row whose total, cellValue3, is above 0.0 gets an insert into invoicedata. Quantity goes to InvoiceData_Qty from cellValue1, price from cellValue2 and the line total from cellValue3. InvoiceData_Cost, however, takes cellValue5 alone, which looks like the unit cost. So the cost column holds a per-unit figure while the total column beside it holds a per-line figure. The debtor invoice probably stores the line cost in this column, so the slip rows don't match anything else that reads InvoiceData_Cost.

The fix is to write quantity times unit cost, cellValue1 * cellValue5, into InvoiceData_Cost. I'm keeping the grid's unit cost as it is and computing the line cost only where the row is inserted. The stock-month updates and profit further down likely still want the unit cost, so changing the meaning of cellValue5 itself could break them. Those code paths still need a look to confirm they use their own arithmetic. A quantity of one gives the same value as before, so only multi-quantity lines change. Rows whose total is not above zero are still skipped, and the query stays built by string concatenation exactly as before.

For the test, the existing Slips2 case sells a stock item that produces sold 20 and profit 12 in stockmonth. I want it to also check that the invoicedata row linked through sales for client 52 has InvoiceData_Cost equal to 8. That is the line cost, not the unit cost, so the test catches a regression back to storing the per-unit figure.